Registering one view type under two different names in NavigationRegistryBuilder fails with "already been registered", even though the names differ. Names that clash are not caught unless the types also clash. Duplicate detection should key on the registered name, case-insensitively, so one type can back several routes.

Right now the duplicate check builds targetName from viewInfo.TargetType.FullName, or Name when FullName is null, and compares it case-insensitively against every entry in _targets. So duplicates are really keyed on the type, not on the name callers navigate by. Registering the same type twice under different names throws, and the exception message then reports a type name rather than the view name the caller used. Two distinct names pointing at different types that happen to share a case-insensitive full name also collide. None of that matches "duplicate view names", which is what the comment says the check is for.

I'll switch targetName to viewInfo.Name and compare v.Name with OrdinalIgnoreCase, keeping the same exception type and message format, so the message now quotes the registered name. Keeping it case-insensitive means names that differ only in case still throw, which probably matches how lookups resolve names, though that is worth confirming. Tests should pin down three things: one type under two names succeeds, the same name reused for a different type throws, and "Home" versus "home" throws.